The ToString override in this class has a loop over the T collection whose loop variable is called num1. The name says nothing about what the variable holds, which makes a very long serialization method harder to read and check. I'd like the loop variable renamed so it clearly refers to an element of T. This is purely a readability fix: the produced string has to stay exactly as it is, because other code may parse this semicolon-separated output.

ToString builds a semicolon-separated record. It starts with an empty outString and loops over this.T, appending each Int32 element's ToString() followed by ";". It then concatenates CodOp, Faccia, Orig, Nmacch, Ngroup, nSubGru, M1–M3, Gint1 and Gint2, then the accumulated outString, then the q*, v*, gDouble*, Diametro, Linea, rf, qUsp, RotMand and S–S4 fields, each followed by a semicolon. The loop variable num1 is an opaque name. Inside a method this dense, anyone checking the field order has to stop and work out that num1 is simply an element of T.

I'm renaming num1 to tValue, which ties it to the collection it iterates over, and changing its single use inside the loop body to match. The variable is scoped to the foreach, so nothing else in the file or project can refer to it, and no other changes are needed. I'm deliberately not taking the chance to rewrite the concatenation with a StringBuilder or string.Join. Those would change structure and could change subtle output details, such as the trailing separator after the last T element. Keeping behaviour identical is the whole point here.

Because the change is a rename of a local variable, the output is byte-for-byte the same. That holds when T is empty (outString stays "") and for negative values. A useful test would build an instance with a known T and known field values and pin the full ToString result, including the position of the T block between Gint2 and qX and the trailing semicolons. Any later refactor of this method would then have to preserve the format.